The leave-summary, welfare/reward and reduce-assess reports take a Hashtable of filters, but nothing checks what they return. A change to their SQL could quietly count the wrong leave records, let other months through, or show staff from departments the operator cannot see, and nobody would notice. I want tests against seeded data for these three reports. They should fix, for each one, which records are counted or listed for a given date range, how dates and names come back, and that the results stay limited to the logged-in user's departments.

The report class already has tests for department trees and personnel counts. They seed tables with `Run` and read columns with `Col`. The Hashtable-driven reports `UserQingjiaSum`, `UserWelfareGoodIdea` and `UserReduceAssess` have none. They filter on a `BeginDate`/`EndDate` pair, join to workflow state or to users, and probably rely on the session user for department scope. Those are exactly the spots where a query edit breaks without any error. I'll add one fact per report to the same test class. The file needs `System.Collections` for `Hashtable`.

For the leave summary I want seed rows that each test one rule. Task 303 falls in April, so it must drop out of a March range. Task 304 has a non-empty 异常考勤类型ID of '4', so it must be excluded. Task 300 has a NULL and task 302 an empty string in that column, so both must still count. Task 301 is in state 'Running', not 'Approved', and the expectation counts its 2 days for 保安队. So the test pins that an unfinished request still counts, rather than assuming only approved ones do. The results should come out as two rows, named with the full path 总部-物业部 and 总部-物业部-保安队. UserCount is 1 in each, because user 11's two March requests still make one person. Days come out as 1.5 and 2, the decimal sum of the string-typed 请假天数.

The welfare report is simpler. Three rows go in, and the one dated 2024-4-1 must be filtered out by the March range. The two left should map user IDs 11 and 13 to 张三 and 王五. MeetingDate should be formatted as yyyy-MM-dd, and ItemType should be passed through unchanged. I'm checking the date text on purpose, because the inputs are written as '2024-3-4' and the output format is part of the contract.

The reduce-assess report is where department scope matters. With an empty Hashtable, meaning no date limits, it should return only 张三 and 李四. 王五's row must be absent, probably because user 13 sits outside the default session user's departments. I'll also assert the Reason column so the rows line up. Setting only `BeginDate` of 2024-3-5 should leave just the 2024-03-06 row. That checks two things: a half-open range works, and the out-of-scope 3-5 record stays excluded even when the date would allow it. Finally, switching `Session["UserID"]` to 2 should give an empty result. That proves scope follows the session and is not fixed in the query. I still need to confirm that the fixture resets the session between tests, so that this change does not leak.

I'm not stubbing the data layer or checking the generated SQL text. Running against seeded tables is how the neighbouring tests work. It also catches join and formatting mistakes that a string comparison would miss. Salary procedures are getting similar coverage elsewhere, in the same style.